In this IP camera model, the step that puts the camera number into a command template is written out separately in three places. Two of them sit in the two branches of one command builder, and the third is in the resolution command builder. Only one copy carries the comment saying that an unlisted camera number gives no command. This is a refactor to keep that step in one place, so the null-on-unknown-number rule stays the same everywhere. The commands produced, including null for unknown numbers, must not change.

Right now each command path calls GetCameraNumberValue(cameraNumber) and returns null if it gets null. Otherwise it calls cmd.Replace on the placeholder Properties.AxuUaE3mMdznsbGWV2.OBywCwLU6n with the value. The two branches of the first builder do exactly this. Only the first branch has the comment explaining the null. The resolution builder does the same and then chains a second Replace on Properties.AxuUaE3mMdznsbGWV2.btOoAlTny9 with GetDimensionValue(resolution). Three copies of the same rule can drift apart, and the documentation sits on just one of them.

I'll add a private helper, ReplaceCameraNumber(cmd, cameraNumber). It returns null when the camera number has no value and otherwise returns the substituted command. The comment moves into its summary. The two branches then just return the helper's result. I considered having the helper also take the resolution placeholder, but the other two callers don't need it. So the resolution builder calls the helper, checks its result for null, and only then applies the dimension Replace.

The order matters for edge cases. Before, GetDimensionValue ran only when the camera number was found, because of the conditional. With the null check on the helper's result, that still holds. So an unknown camera number never evaluates the dimension value and never hits a null Replace. The earlier null returns when cmd itself is missing stay in front of these calls, so the helper never gets a null cmd.

Tests should cover three cases:
- Each path returns null for an unlisted camera number.
- Each path returns the same substituted string as before for a listed one.
- The resolution command has both placeholders replaced.